The record decoder's public read method is named `OuputFile`. The name is misspelled and wrong, because the method reads racer records from a stream and writes no file. Callers and tests read as confusing. Give it a name that says what it does: reading records.

`Decode.OuputFile(Stream)` returns an `IEnumerable<Racer_Load>`. Its doc comment says it reads whole records, ignores trailing bytes shorter than a record, and drops records whose name contains "DELETED RECORD". So the name has both a typo and the wrong meaning. I'm renaming it to `ReadRecords`, which matches the comment, and leaving the behaviour alone. I'm not adding an alias for the old name. The callers belong to this project (the form that loads racers before building a `Run3StartList`, plus the tests), so updating them is simpler than keeping a misspelled shim around. In the same file the write loop has a leftover `count` that is never read and a buffer with the unclear name `gw_dat`. I'm dropping the counter and calling the buffer `data`.

In the test file, only the calls change. The round-trip helper and the test that writes 10 trailing zero bytes after "Anna" and "Ben" now call `ReadRecords`. Their assertions stay the same, so they still pin the round trip and the rule that short trailing bytes are ignored. Any other callers of the old name still need a search before building.